The Malowia downloader switches on HTTP basic authentication but never gives it any credentials. Requests to the product XML and stock CSV addresses therefore go out without a login, and a protected feed refuses them. The downloader should authenticate with a login and password that an administrator sets per configuration, the same way the two addresses are already set, so both files download.

At the moment the constructor reads only two registry values, MalowiaDuzyXML and MalowiaStanyCSV, through rejestry.GetRejestry under _registry_Logowanie for the given idUstawienia. The download method sets FollowRedirects and BasicAuth = true on the http object and then calls Download. Nothing ever fills in the user's credentials, so basic auth is on with nothing to send. The comment there even says the credentials come from UserLogin and UserPassword properties, but those are never set. That is the whole bug: the switch is on, the data is missing.

I'll follow the existing pattern. I'll add Login and Haslo fields, read them in the constructor from two new registry keys, MalowiaLogin and MalowiaHaslo, using the same GetRejestry call, and assign them to http.Login and http.Password next to BasicAuth. I'll also fix the comment to match the property names. Reading the values once at construction matches how the addresses work. A consequence is that a credential change only takes effect for objects built after it. If the keys are absent, I assume GetRejestry returns an empty string, which needs checking, so behaviour would match today's. Whoever sets up the configuration has to add the two keys, and probably any settings UI for them needs a look too. A test should confirm that the configured values end up on the http object before Download runs.